In the calculator, each outcome's profit and currency cannot be read. The row for an outcome is wider than the calculator, so the profit and currency labels are cut off at the right edge or fall out of view, and they sit out of line with the Profit column head. I want each visible outcome's profit and currency to sit fully inside the calculator, under the Profit head, and tall enough to show their text. Without them the user cannot see what each outcome would return.

SingleOutcomeControl lays out its editors in a FlowLayoutPanel with no wrapping. The widths are 50 for odds, 75 each for stake and liability, 20 for the max check, 50 for rounding, 60 for profit and 35 for currency. Each control keeps the default margins, so the row comes to about 407 pixels, and the control sizes itself to 410 by 26. That is probably wider than the calculator, and the profit and currency labels at the end of the row get pushed past its right edge. The two labels are also AutoSize = false with only a Width set. Their height stays at the default and may be shorter than their text.

I could let the panel wrap or scroll, but that breaks the one-row-per-outcome layout under the column heads. So I keep the single row and make it smaller. The widths become 38, 54, 54, 15, 44, 36 and 24, and every child gets a margin of 0 left, 1 top, 1 right, 1 bottom. The sum is 265 plus 7 for the right margins, which gives a control width of 272. The two labels get an explicit size of 20 pixels high, centred vertically and left-aligned. That keeps the text readable and lined up with the editors. The column heads in the calculator probably still need a look so that the Profit head's left edge falls at or before the new profit label's position.

The test should pin this down for every visible outcome control. It takes the rectangles of lblProfit and lblCurrency in calculator coordinates. Each right edge must be within the calculator's client width, and each left edge must be at or after the left of the calculator's own lblProfit head. Each top must be at or below that head's bottom, and each height must be at least the label's PreferredHeight.